After login with a game list and no cashier, the program goes into the home state, but no lobby appears. The player has no carousel of game icons to browse. The lobby page should open whenever the program is in the home state. It should close once a room reply moves the player into a game, so it never sits behind or over the table.

Right now the home state only switches the state name and queries the current fixed room. Nothing opens a lobby page, and the game-state switch only handles the table and the room entered when entering or leaving "CStateGame". The simplest place to tie the lobby to the home state is the state setter in GameStateManager. I'll give UIManager a page constant, UI_LOBBY, and have the setter show it on "CStateHome" and close it on any other state. I'm choosing the setter over having each caller open and close the page because every route into or out of home then stays consistent, including a drop back to login. Closing a page that isn't open should be harmless, but I still need to check that in UIManager.Close.

The tests have to register a UILobby page in the fixture, or Show has nothing to load. The console Program needs the lobby registered with its carousel icons and looping curves, and a drag command so the carousel can be tried there. I'll extend the game-list test in two steps. First, after the game list arrives, the lobby should be showing alongside the lock page. Then the room reply (cmd 31) should move the state to "CStateGame" and the lobby should no longer be showing.